Patch definitions currently read and write their entries through a different per-entry method for every layout: plain, versioned, legacy, corrupt, details, download, and so on. Each layout can end up with a differently shaped entry, and a definition only round-trips if it happens to pick the matching pair. I want every definition format to read entries and write them back through the one JSON contract that entries already share. That way an entry looks the same whatever wraps it, and adding or changing an entry field means touching one place, not half a dozen.

Right now this definition class has several readers (Deserialize, a versioned reader, DeserializeLegacy) and several writers (Serialize, a corrupt variant, a details variant, a download variant, and others). Each one builds the header fields and then loops over Entries. Inside each loop it calls a matching method on PatchDefinitionEntry: Deserialize, DeserializeVersioned, DeserializeLegacy, Serialize, SerializeCorrupt, SerializeDetails, SerializeDownload. ToJsonString builds its node from SerializeIndex and writes it in Compact mode. So the header layout and the entry layout are tied together by convention only, and nothing checks that a given reader and writer agree on what an entry looks like.

The entry type already takes part in the shared IJsonSerializable contract, and the sibling definition classes are moving the same way. Their loops now call ExtractFromJson and ToJson on each entry, and their string helpers build from AsJson. The cleanest fix here is the same: every entry loop reads with entry.ExtractFromJson and writes with entry.ToJson, and ToJsonString builds from AsJson rather than SerializeIndex. I could instead keep the per-layout entry methods and just check that they pair up. That keeps the sprawl, though, and every new field would still need copying into each variant.

The definition's own public Deserialize, Serialize and DeserializeLegacy also need attention. They share names with the generic reader and writer concepts the interface now owns, so I'm renaming them to Deserialize5, Serialize5 and DeserializeLegacy5. The suffix is not very descriptive and I may want a clearer name later. The important part is that these names stop suggesting they are the canonical entry point. The header handling inside them stays as it is: From, To, Hash and TotalSize are still assigned only when their key is present, and Serialize5 still turns From and To into strings, so both must be non-null.

One edge case is data already written in one of the old entry layouts. Once every reader goes through ExtractFromJson, a legacy or versioned entry shape that ExtractFromJson doesn't recognise may load with missing fields rather than fail. I need to check what ExtractFromJson tolerates before assuming existing files still load. Another is the header keys, whose names are unclear, so I'm leaving them exactly as they are and not touching key strings at all. The loops keep their current bounds. Several start at index 1 and a couple at 0, and that inconsistency deserves its own look rather than being folded silently into this work.

Everything that called the old entry methods or the old definition method names has to move with this. That includes the other definition classes already shown switching to ExtractFromJson, ToJson and AsJson, and UpdaterDefinition gaining explicit ToJson and FromJson implementations. Any remaining caller of DeserializeVersioned, SerializeCorrupt, SerializeDetails, SerializeDownload or SerializeIndex on the entry or definition needs finding and updating. The compiler should catch most of those once the names change.

For tests, I want one PatchDefinitionEntry round trip: write it with ToJson, read it back with ExtractFromJson, and check that every field matches. For the definition, each writer should emit entries identical to entry.ToJson, whichever layout wraps them. Each reader, fed those entries, should reproduce the same Entries list. ToJsonString should match AsJson written in Compact mode. The header rule that absent keys leave the earlier values untouched should get a test too, so the refactor can't quietly change it.